Several actions that change data, such as removing a manual factor, updating a private-fund period's salary or setting a prescription date, still answer a plain GET. They should only act on a POST that carries the form's anti-forgery token, like the beneficiary and claim actions already do.

Today `EliminarFactorManualRef`, `ActualizarHistoriaFondoPrivado` and `ActualizarFechaPrescripcion` have no verb or token attribute. Any request, including a link or a GET from another page, runs the change and returns the JSON result. The beneficiary and claim actions in these controllers were already limited this way. The sibling controllers are getting the same treatment now, for `EliminarHistoriaFondoPrivado` and `ActualizarLiquidar`. I want to follow that same pattern: `[HttpPost]` plus `[ValidateAntiForgeryToken]` on each action. I prefer this to checking the method inside each body, because a GET then finds no action at all.

The client scripts that call these three actions still need a look. They probably use GET or leave out the token, and they must now post it with the request. The nullable `fechaPrescripcion` should still bind from form data. For the test, I'm adding `FM/PrestacionOT/EliminarFactorManualRef` to the POST-only theory. A GET there should produce the empty 404 page, while a POST should reach the controller and ask for sign-in.